When a ledger entry's debit is entered only in the grid's last row, it counts toward the total but no detail line is saved for it. The detail lines should cover every row the total includes, so saved details match the total.

The loop that builds LedgerDetailsTable objects from the grid starts at row 1 and stops while i is less than grd.Rows.Count - 1. That is a strict bound, so the final row is never read into a detail line. The existing comment says addTotalAmount does include that row. So a debit placed only in the last row adds to the total but has no matching detail line, and the saved details disagree with the total. The fix is to make the upper bound inclusive, i <= grd.Rows.Count - 1, so this loop covers the same rows as the totaling code. I'm keeping the start at 1, which probably skips a header row.

The HiddenId null check and the rest of the per-row handling stay as they are. I still need to check that a blank trailing row is handled there and does not produce an empty detail line. I'll also replace the old comment, which described the mismatch, with one saying the loop now includes the last row. A test should put a debit only in the final grid row and assert that it gets a detail line and that the sum of the detail amounts equals the total.